The tan function checks whether its argument lands on pi/2 or 3*pi/2 against a hard-coded tolerance of 1e-10. The same literal is scattered across the codebase. The project's single zero-tolerance setting should govern this check, so tolerances stay consistent and can be tuned in one place.

Right now tan takes the argument modulo 2*pi, shifts it into [0, 2*pi), and raises an error when the normalized value is within 1e-10 of pi/2 or of 3*pi/2. The second case is reported as -pi/2. The 1e-10 is a bare literal. The project already defines Global.ZeroAccuracy with the same value, but its doc comment ties it to FormatNumber only. The same literal also appears in division, power, the solver's gradient check and the genetic algorithm's distance comparison. So I am swapping each of those for the constant and widening its doc comment to a general zero threshold.

Because the value stays 1e-10, behaviour does not change. A test should still pin it down. Arguments of pi/2 and 3*pi/2, plus their shifts by whole turns, must error. Values just outside the tolerance must compute. The wrap-around near 2*pi stays unhandled, which is fine, since tangent is finite there.